When the web service client follows a redirect manually after a WebException, the original redirect response is never closed. Each redirect leaks a response and its underlying connection, which can exhaust the connection pool. The redirect response should be released once it has been followed.

Right now, in both redirect-handling paths, GetWebResponse catches a WebException whose Response carries a redirect. It builds redirectedRequest, and in both paths it also sets MaximumAutomaticRedirections to the remaining budget. It then returns the result of a recursive GetWebResponse call. The redirect response in ex.Response is never closed. HTTP connections per host are limited, so an unclosed response holds its connection until finalization. Chains of redirects could then stall later requests.

In each path I want to call the recursive GetWebResponse first, keep its result, then call ex.Response.Close() and return the kept response. If I closed before recursing, a failing recursive call would still leave the close done, which is fine. But I am probably still reading headers such as Location from ex.Response while building redirectedRequest, so I close only after the new request has been issued. One edge case is when the recursive call throws: the close is skipped. The surrounding catch most likely handles that path, but it needs a look. A test should check that every intermediate redirect response is closed, and that the final response is still returned open.